The Tagger view model does not build: the absolute-value calls in the negative delta-time text and in the cue-in tolerance check do not bind to the framework's Math class. It should compile again and behave exactly as before.

Inside namespace Renmevik.ViewModel.Tagger, the code calls the bare name Math.Abs in two places. The first formats a negative dt as "- " followed by the absolute value passed to FormatReferenceTime(2, false). The second compares the absolute cueInDelta against a tolerance of TimeConversion.SecondsToReferenceTime(0.25) to decide whether to set cueInChanged. C# resolves a bare Math by searching the enclosing Renmevik namespaces before it reaches a file-level using System. So a Math namespace or type somewhere under Renmevik probably hides System.Math here. That needs a look to confirm. I could add a using alias or rename the clashing symbol, but fully qualifying as System.Math touches only these two calls. It also matches what the helper that defines FormatReferenceTime already does with System.Math.Max and System.Math.Min.

The text call uses FormatReferenceTime as an extension method on the long result. That works only because the helper now takes this long, so both changes have to land together. Behaviour stays the same. Abs on long.MinValue would still throw, and I leave that as it is. A test should check three things: that a negative dt produces the "- " prefix with the magnitude formatted, that a cueInDelta equal to the tolerance sets cueInChanged because the comparison is >=, and that negative deltas are treated the same as positive ones.